Two problems in the command manager. When several threads ask for access at the same moment, more than one can be granted a key, and the stored key can be overwritten. Separately, writeMemoryLocation reports success even when selecting the memory bank fails. Access should be granted to only one caller at a time, and writeMemoryLocation should return true only when a write actually happens.

Today lockAccess checks isLocked(), then sets _accessState to LOCKED, generates a key and stores it in _accessKey, with nothing guarding the sequence. Two threads can both see the unlocked state, both generate keys, and the later one overwrites _accessKey, leaving the first caller with a key that no longer matches. I'll add a private static readonly lock object and wrap the whole check-and-set in a lock. I'm using a dedicated object rather than locking on a type or on a field that gets reassigned. The unlock path and isLocked probably touch the same state, so they still need a look to see whether they should take the same lock.

In writeMemoryLocation, result starts as true, so any path that doesn't assign it reports success, including the one where selectMemoryBank returns false. I'll start it at false and set it to true after dali_WriteMemoryLocation in the pAddress == 0xFF branch. I still need to confirm that the other branches set result on their own, because once the default changes, any branch that relied on it would start returning false. A test should check that a failed bank selection returns false and that the 0xFF path returns true. A concurrency test should have many threads call lockAccess at once and check that exactly one of them gets a non-null key.